The guild list item test initialises an item with no click callback and an index of 0, so it never checks that tapping the row reports back. Tapping an entry should hand its own index to the list's callback. The test should cover that path.

Right now the test calls InitItem with a null callback and index 0, then checks the member count text "8/30" and the "Apply" button label. Nothing confirms that the item's Button is wired to the callback, or that the index it passes back is the one it was given. Using 0 would also hide a bug where the index is dropped and a default is sent instead.

I'll pass a lambda that records the index, use a non-zero index such as 3, then invoke the Button's onClick directly. I'll assert that the recorded value equals 3. Starting the recorder at -1 means a callback that never fires can't look like a pass. I'm leaving the text assertions as they are. Invoking onClick directly is simpler than simulating pointer events and still exercises the wiring. Other test files are moving to StartGameAsPlayer, but this test doesn't need a player.